Switching the compressor to efficiency maps on the input form and then running straight away still runs the model as if the compressor had a fixed efficiency. The map shown in the list should count as selected. The run and its summary should then use that map, with no extra clicks needed.

When ButSwitchEfficiencyMaps flips the form into map mode, frmInput hides the efficiency textboxes and shows cboCompMaps. Binding the map list puts a map on screen, but it probably does not raise a selection change that carries an id. Any state that cboCompMaps_SelectedIndexChanged normally sets is never set, so a run started at once still falls back to the non-map compressor. The smallest fix is to call that handler myself, right after showing the combo box, so the shown map becomes the selected one. I prefer this to repeating its logic in the switch code or hooking a different event, because the handler already does what a user's pick does. It gets Nothing for sender and args, so I still need to check that it never reads them. I also need to check that it copes when the list is empty and nothing is shown.

The test in RunTests opens the main form and selects the tab that holds the switch button. It clicks the switch, runs, and asserts that the run reports no errors. It also asserts that the summary contains "Compressor:             map", which pins down that the shown map is the one actually used.